The cut-conversion helper and the two methods that add global and local cuts use vague local names such as "array" and "num". A reader cannot tell from the names that one is the list of variable model indices and the other is the nonzero count passed to the cut-adding calls. Rename these locals to say what they hold, with no change in behavior.

Today Cut2lin pulls the linear part out of the cut's expression. It fills a temporary int array with each linear variable's GetModelIndex(), stores that array in ind[0] and the coefficients in val[0], and returns linearNum. The two methods that then call AddCut and AddLocalCut keep that return value in a local called "num". The return value is the number of nonzeros in the cut row, and the array holds column indices, but "array" and "num" say neither. That makes the callers harder to match against the AddCut signature, where the count sits between the lower bound and the index array.

I will rename the temporary to "indices" and the count to "nzcnt", the usual name for a nonzero count in this kind of API. Only local names change. The arguments, their order, the casts to CpxRange, the use of _mark, and the returned icut all stay the same, so nothing outside these methods needs updating. A test only needs to confirm that adding a cut, global or local, still passes the same bounds, count, indices and values as before. Existing cut-callback tests probably already cover that.